Two localized strings show the wrong meaning. On the "waiting for second player" screen, Japanese players see a message saying the opponent disconnected. In the statistics, Portuguese players see "Empates:" (draws) where the losses count belongs. Both should say what the other languages say, so the screens are not misleading.

The class fills parallel per-language lists in `LocalizibleStrings`, one `Add` per language for each message. Presumably a string is looked up by its shared position across the lists. In the block where English-side entries read "Waiting for second player" (German "Warten auf zweiten Spieler", Spanish "Esperando al segundo jugador"), the Japanese entry is "対戦相手の通信が切断されました". That is a disconnection message, probably pasted from a different entry. In the losses block, Chinese reads "失败" and Japanese "回負けました", but Portuguese reads "Empates:", which means draws.

I will swap in the right text in place: "2人目のプレイヤーを待っています" for Japanese and "Derrotas:" for Portuguese. I will not add or remove any entries, so every list keeps its count and order and the indices stay aligned. I should check that the real draws entry elsewhere still uses "Empates:". I should also scan the other languages for similar copy errors. A check would confirm all lists have equal length and that these two indices resolve to the right text.